In the mission award item handler, the local variable holding the award data has a misspelled, vague name ("compentData"). That makes the code harder to read and search. I want it to have a clear, correctly spelled name that says what it holds, with no change in behaviour. This is part of a wider readability cleanup across the UI scripts.

In MissionItemAward_MB, OnDataChange reads the "Data" property as a DMissionInfoAward into a local called compentData. It then uses that local twice. The first use is the ItemNr, passed to BaseDataHelper.GetItem to set the "DItem" and "ImageID" properties. The second is the Qty, used to format the Qty label. The name is misspelled and says nothing about the value, so I'll rename it to awardData to match its type. The other scripts in this cleanup get the same treatment: generic names like obj1, temp and a1 become descriptive ones, and the misspelled fileBox becomes tileBox.

This is a rename only. The GetProp and SetProp keys, the format string and the GetItem call all stay as they are. The local is scoped to this method, so nothing outside it is affected. A behaviour test makes little sense here. It's enough that the script compiles and the award item still shows its image and "x {qty}" text as before.